In the opened session state, the local holding the lobby's "_Ready" value has an opaque name, obj2, which makes the ready-state check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In SessionState_Opened, the code fetches Session.GetLobbyData("_Ready") into a local called obj2. It tries that value as a Session.LobbyReadyState first and, if the cast gives null, passes it through Session.LobbyReadyState.Parse as a string. If the state reports IsReady, it posts a change to SessionState_OpenedAndCounting. The name obj2 says nothing about what the value holds, and it is unclear why it carries a numeric suffix. In the two-way cast expression that makes the line hard to scan.

I am renaming it to readyData, matching the "_Ready" key it comes from. I am keeping the null-coalescing cast-then-parse shape and the existing comment as they are, since both still describe the value correctly. The rename is local to this method, so nothing else should need to change. Behaviour is unchanged, so the ready transition should work as before for both the object form and the string form.